The backing field for the map control's `RotateMapAutomatically` property is named `_rotateNaoAutomatically`, which looks like a typo and doesn't match the property it backs. Its name should match the property so the code reads clearly and is easy to search.

The public property `RotateMapAutomatically` reads and writes a private field called `_rotateNaoAutomatically`. When the setter turns rotation off, it resets `_rotateHandler.CurrentBearing` to 0 and rotates `mapControl` back to 0 around its center. `RotationDegreeChanged` checks the same field before it applies new rotations. "Nao" is unclear and doesn't match the property, so anyone searching for the map rotation flag by the property's name won't find its backing field.

I'll rename the field to `_rotateMapAutomatically` everywhere it appears in this file: the declaration, the getter, both uses in the setter, and the check in `RotationDegreeChanged`. The field is private and the public property keeps its name, so callers are unaffected and behaviour should stay the same. The default value stays true. The remaining check is that the file still compiles, which confirms no reference to the old name was missed. No new test is needed beyond existing coverage of rotation toggling.